The stubs for server-side managed objects (AgentManager, ClusterProfile, BootDeviceSystem, DateTimeSystem, TpmManager, CompatibilityChecker and others) do not all name their method descriptors the same way. Most use a bare `MetaTypes` reference. The compatibility checker still lives under an old `Wellemex` namespace and refers to `WellemexSupport`. I want every stub to name its method metadata the same unambiguous way, under the `Vmomi` namespace. Then the generated bindings compile and resolve consistently, and none of them depends on whatever `MetaTypes` happens to be in scope.

Each stub method, sync or async, packs its arguments into an object array in parameter order. It then calls InvokeMethod with a descriptor such as `MetaTypes.Vmomi.AgentManager.PrepareToUpgrade` and casts the return where there is one. That bare `MetaTypes` only resolves through using directives or the enclosing namespace. It is probably ambiguous, or at least fragile, when more than one MetaTypes is reachable. The CompatibilityChecker file goes further and sits in `Wellemex.Vm.Check` with `WellemexSupport.MetaTypes.Wellemex...` paths. So the tree has two naming schemes.

I'll qualify every descriptor reference as `VmomiSupport.MetaTypes.Vmomi...`. I'll also move the checker's namespace to `Vmomi.Vm.Check` so it matches. I'm not adding a using alias per file, because explicit qualification makes each call site self-evident and doesn't rely on per-file imports. Argument arrays, return casts and privilege attributes stay as they are. Only the path to the descriptor changes.

Other stubs beyond these files need the same sweep. Any caller that referenced `Wellemex.Vm.Check` types needs a look, because that namespace goes away. I also have to confirm that `VmomiSupport.MetaTypes` really exposes the Vmomi subtree for every method named, including the CompatibilityChecker entries that used to live under Wellemex.

A test should compile the whole set and, for each stub, check that the descriptor passed to InvokeMethod resolves to the expected method for both the sync and handler-based overloads.